The mail server host and port and the SMS gateway address are hard-coded in the service. Mail and SMS therefore always go to one fixed provider. They need to be settable per deployment, for example so tests can catch the outgoing password mails and texts locally.

Today the mail method builds its SmtpClient from a fixed host and port 587. The SMS method posts its form values to a fixed gateway URL through wb.UploadValues. Nothing can be pointed elsewhere without rebuilding. The new sign-in tests read delivered mail from a local "mail/new" folder and SMS requests from an "sms.log" file. To get that, both calls have to be redirectable. The file already reads ConfigurationManager.AppSettings, or will need that import, so I'll read the host, port and SMS URL from appSettings keys: str_smtp_host, str_smtp_port and str_sms_url. That fits whatever configuration style the project already uses. I won't add any new mechanism.

Credentials and EnableSsl stay as they are for now. The port goes through int.Parse, so a missing or bad key throws. For the mail path that lands in the existing try. The config files still need these keys added, probably with the current values for production. A test should confirm that a first sign-in produces exactly one mailed password and one text carrying the same password.